The graphics device exposes its drawing and orientation-test methods under opaque short names (fld, fkq and similar), so shape code such as the box-plane drawing reads as guesswork. Callers like the transparent-face ordering logic cannot be understood without looking the methods up. Please give these device methods descriptive names that say what they do, and update every caller to use them. No rendering behaviour should change.

The box drawing here computes the plane frames and builds one BackdropItem2 over a 1000 by 1000 rectangle. When the fill has transparency and the projection is not Identical, it first draws every plane that device.fld rejects and then, in a second loop, every plane it accepts, so back faces show through the front ones. Each draw goes through device.SetPlane and then device.fkq. fld takes an origin and two axes and tells whether that plane faces the viewer, so I am calling it IsPlaneOrientedToObserver. fkq takes a shape and draws it, so it becomes DrawShape. The comment that mentions fld by name has to follow, or it becomes stale.

This is a rename and nothing else. I am not adding wrapper aliases alongside the old names. Keeping both would leave two spellings in circulation and hide call sites that were missed. The same pass covers the device's other short names used elsewhere: fky becomes DrawSector, fkx DrawPolarPolygon, fkw DrawPolygon, flc IsVectorOrientedToObserver and flb GetEyeVector. That means cylinder caps, axis grid planes, area sides and the pie segment comparer all need updating. The compiler will flag any caller I miss. Argument order and the negation in the first loop's test must stay exactly as they are. A rendering regression check on a transparent box under a perspective projection should show the same face order as before.